Several local variable names in the test bench form code do not match what they hold. A list of binary input bytes is called `keys`, even though a separate list of input values is called `keyValues`. Its loop variable is `inputKey`, and a list of output parameters is called `params_`. This makes the panel-building methods hard to read and easy to misread. The names should describe their contents. Behaviour, layout and generated control IDs must stay exactly as they are.

In `InsertInputPanelControlsToDialog`, I fetch two lists. `GetKeys()` returns `InputValueClass` items, stored in `keyValues`. `GetButtons()` returns `BinaryInputByteClass` items, stored in `keys`. Each element of `keys` is a byte that owns a bit list through `GetBitList()`, but the name suggests single keys and reads as a near-duplicate of `keyValues`. I'm renaming the list to `keyBytes` and the loop variable to `keyByte`. The inner `inputBit` already matches `BinaryInputBitClass` well, so I leave it alone. In the output panel method, `params_` is an awkward trailing-underscore name for what `GetParameters()` returns. I'm renaming it to `parameters`, which is a valid C# identifier. The loop variable `param` stays as it is.

I'm renaming the locals rather than the manager methods such as `GetButtons`. Those are probably called from other places, and this is meant to be a readability pass within the method bodies only. The same spirit applies in the job that reads section IDs, where `addresses` becomes `sectionIds` to match the `SectionIds` property it is assigned to.

Each rename has to cover every use inside its scope: the head label call, the tooltip call and the `GetBitList()` call all refer to `keyByte`. The string IDs are built from `.Id` plus `"_caption"`, not from variable names, so they do not change. I still need a look at any other references to these locals further down in the same methods. There is no behaviour to test beyond building the code. A test that builds the input and output panels could pin down that the same control IDs, captions and tooltips are produced as before.